The popup and coin mode codes are bare integers (101–103, 105–107, 108, 109) spread across the candy-eating, tongue, coin, coin-collection and meal-popup scripts. Their meaning lives only in nearby comments such as "Mode 109 is the large coin worth 5". A reader cannot tell a trap popup from a happy-hour popup, or a big coin from a small one, without checking every receiver. A mistyped number would compile and quietly show the wrong effect or award the wrong coin value. Each code should have one readable name that senders and receivers share, and gameplay should stay exactly the same.

In the candy-eating script the codes are bare numbers. When the less-time flag is set in time-attack mode, it calls `genTimeMode(106)` and reduces time by `decreaseTime2`. When meals add time it calls `genTimeMode(105)` next to `increaseTime(increaseTime3)`. Both bad-candy branches call `genTimeMode(107)` after `decreaseTime(4)`, and only when `GameManager.timeAttack > decreaseTime5`. For coins, the double, triple and above-triple candy counts call `genCoin(109, coinMode1)`. The normal, point-2, point-5 and jelly candies call `genCoin(108, …)` with `coinMode1`, `coinMode3`, `coinMode5` and `coinMode1`. The receivers compare against the same literals. `Coin` scales the object to 2.2 and adds 5 coins when the mode is 109, and adds 1 when it is 108. `CoinColection` shows the +5 sprite for 109. `CandyMode` switches on 101, 102 and 103 to pick the double, triple and super meal sprites.

The problem is that the contract between each sender and its receiver is only a coincidence of literals. Nothing ties `genCoin(109, …)` in this file to the `== 109` check in `Coin`, and only comments explain what the numbers mean. I want one named value per code, used on both sides. I'll put the coin and meal codes in `GameConfig`, which already holds the candy type constants like `kCandyTypePoint2`. The time popup codes go on the bonus-time side as `HAPPY_HOUR`, `TRAP_ATTACK` and `TRAP_HOUR`, so they sit with the popup they drive.

I could use an enum instead, but `genCoin`, `genTimeMode` and `genMealMode` take plain ints and pass them into the spawned objects' mode fields. An enum would mean changing those signatures and every receiver for no gain in behaviour. `CandyMode` uses the codes as `case` labels, so the names have to be compile-time `const int` fields; `static readonly` would not compile there. The values must stay 101, 102, 103, 105, 106, 107, 108 and 109. Anything else that still compares against the raw numbers, such as the bonus-time popup's own handling of 105–107, probably needs a look so it reads the same names rather than drifting apart.

Edge cases are few because nothing about control flow changes. The ordering note still holds: `isLessTime` is cleared after `genTimeMode` runs. The second argument to `genCoin` stays the coin-mode count, so only the first argument gets a name. The `Tongue` meal branches get the same treatment with `genMealMode` and the happy-hour time popup. The comments in `Coin` and `CoinColection` that spell out "109" and "108" can stay as documentation of the values, though they read better once they name the constants.

A test should pin down that the values did not shift. A big coin must still scale to 2.2, add 5 to `EatCandy.mCoin` and show the +5 sprite. A small coin must still add exactly 1. Double, triple and super meals must still pick their sprites in `CandyMode`. In time-attack mode, a meal shows the happy-hour popup and a bad candy above the `decreaseTime5` threshold shows the trap popup.